The screenshot popup repeats the same magic numbers for its look. The frame's extra size around the photo (0.025) is typed out separately where the frame is first built and again in the resize animation, which both sizes and centres it. The glow's starting alpha (0.33) is another bare literal. Tuning either value means finding every copy, and missing one leaves the frame mis-sized or off-centre during the animation. I want each value defined once and used everywhere it applies, with no change to how the popup looks or animates today.

Today the popup builds its frame in setup as a StretchBox whose width and height are `smallSize * 2f` plus 0.025. It then positions the frame using 0.0125, which is half of that margin. In the animation loop the same 0.025 appears four more times: twice in `mFrame.SetSize` and twice in the `localPosition` offset that re-centres the frame on the photo. The glow fade starts from a bare 0.33 in `Mathf.Lerp`. Nothing links these copies, so the comments have to explain what "0.025 larger" means. A single edit in one place would silently break the sizing or the centring in another.

I'll introduce two class-level constants, `FRAME_EXTENT` for the frame margin and `GLOW_ALPHA` for the glow's starting alpha, and point the frame-size and alpha expressions at them. These declarations have to be added to the class as part of this work. I'd rather use named constants than serialized fields, because the goal is a single source of truth, not making the values tweakable in the editor. Constants also keep the values exactly as they are, so the popup's appearance and behaviour stay the same.

The hard part is deciding which literals really mean "frame margin". The glow's depth offset in `new Vector3(0f, 0f, 0.025f)` happens to have the same value, but it is a z offset and has nothing to do with the frame, so it must stay separate. The glow's own 0.05 margin is also a different quantity. The 0.0125 in setup is half the frame margin, and it stays a literal for now. If `FRAME_EXTENT` ever changes, that offset will drift out of step with it, so it deserves a follow-up look. The glow's initial colour or alpha is probably set somewhere else in the class. That spot needs checking, because if it also uses 0.33 it should refer to the same constant, or the fade will start with a jump.

This is a behaviour-preserving refactor, so a test should pin down the results rather than the names. At the start and the end of the resize animation, the frame's size should equal the photo size plus the margin on both axes. The frame's position should equal the photo position minus half of that size, with the same z offset of 0.05. The glow's alpha should equal the starting value at t = 0 and reach 0 at t = 1. Comparing these against the values produced before the refactor confirms nothing has moved.